In the method that builds the encryptor or decryptor transform, the key buffer is named `get`, which reads like an accessor and hides that it holds the key bytes. It should carry a name that says what it is, so the code is easier to read and maintain.

The method picks DES or Rijndael from `cryptoType` and sets the length to 8 or 16 bytes. It fills two buffers from `_bytes` and `_ivBytes` and then calls `CreateEncryptor` or `CreateDecryptor` depending on `cryptoMode`. The IV buffer is already named `iv`, but the key buffer is named `get`. That name is unclear. It suggests a property getter, and it makes the call `CreateEncryptor(get, iv)` harder to read than it should be. Renaming it to `key` pairs it with `iv` and matches the parameter meaning of the two factory calls.

This is a purely local rename. The variable is declared, filled in the loop and used in both branches of the ternary, so all of those spots need updating and nothing outside the method refers to it. Behaviour stays the same: the same bytes go to the same calls. A test only needs to confirm that a DES and a Rijndael round-trip still produce the original plaintext.